If the splash screen is closed very soon after it is opened, before its thread has actually shown the form, closing it fails instead of just dismissing it. Fast start-ups, and tests that open and close it back to back, should close it reliably.

ShowSplashScreen starts a background STA thread. That thread creates the SplashScreen in ShowForm, assigns it to splashForm and calls Application.Run. CloseForm calls splashForm.Invoke straight away. If that call comes before the thread has reached that point, splashForm may still be null. Or the form's handle may not exist yet, and Invoke then throws. This is a plain race between the caller and the splash thread. I could check InvokeRequired or IsHandleCreated and skip the close, but then a splash that appears late would stay on screen.

I would rather have CloseForm wait until the form is really up. A static ManualResetEvent does this. ShowSplashScreen resets it, the form's Load handler sets it, and CloseForm waits on it before calling Invoke. By the time Load fires, the handle exists, so Invoke has a window to post to. One edge case: if CloseForm is called without ShowSplashScreen ever running, it blocks forever. The callers probably need a look for that. A test should call ShowSplashScreen and then CloseForm at once, and go on without an exception.